The ribbon's bold, italic and underline font controls report three states, but the document's character formatting only takes on/off flags. Mixed or unknown selections need a consistent, single rule for conversion to flags. This keeps text from being formatted wrongly. The unused field display mode enum should also go.

The ribbon font control hands back FontProperties and FontUnderline values with more than two states, while the text formatting wants plain booleans. Converting them by hand at each call site invites drift: one place might treat anything not NotSet as on, another only Set. I want a single rule, and the safest reading is that only Set counts as on, so an indeterminate or unavailable state never switches formatting on. Small extension methods named IsSet on both enums give call sites a readable check without a helper class instance.

The FieldDisplayMode enum in this file appears unused, so I drop it alongside this work. Callers that currently compare against the enums probably need switching to IsSet, and that still needs a look across the handlers. A test should pin down that Set maps to true and every other member of each enum maps to false.